The loop that turns the line metadata bytes into CClineMetaData entries is cluttered with casts that do nothing. Every byte is cast to int before it is shifted, and values that are already Int16 are cast to short again. This makes the byte assembly hard to read and review. The parser should read plainly and give exactly the same results as today.

Each 12-byte record is decoded into a 4-byte start, a 2-byte length, a 2-byte padding and a 4-byte index, all little-endian. dmetaData is probably a byte array. If so, C# already promotes each byte to int before the OR and shift, so the explicit (int) casts add nothing. The result is also unchanged when the top byte is 0x80 or more: shifting it left by 24 sets the sign bit in both forms. imsglength and ipading are declared as Int16, which is the same type as short, so the (short) casts on the CClineMetaData arguments are also no-ops. I should confirm that dmetaData really is a byte array before relying on the promotion rule.

I keep the (Int16) casts on the 2-byte fields. Those casts are required, because OR-ing two promoted bytes gives an int. I also leave the loop bounds and the existing comments alone, since this is meant to be a readability change only. A test should feed known records through the parser, including ones whose high bytes are 0x80 or more. It should check that imsgstart, imsglength, ipading and imsgind match the values the code produced before.